Code that reaches the shared wrapper cache uses several different names for it: `Database`, `WrapperCache.bq` and `WrapperCache.Cache`. Drawing manager access is just as mixed. The roof drain class still goes through `Database`. It should reach the roof through the same shared cache accessor as the rest of the object model, with no change in behaviour. That way readers see one entry point, and the older names can eventually go away.

RoofDrain resolves its linked roof in three places. The Roof property getter opens a cache bracket on `WeltaVex.Drawing.DrawingManager.Document`, retrieves the handle, casts it to Roof and closes the bracket in a Finally. It returns Nothing when the handle does not resolve to a Roof. `Unregister` and `Correct` call `Retrieve` directly on the document they are given. `Correct` skips the lookup entirely when `Me.Roof.Value` is 0. All of these go through `Database`, which is probably just another handle on the same cache that the other classes now reach as `WrapperCache.Instance`. The problem is the mixed naming, not the logic.

I'm doing the smallest thing: swap `Database.StartCache`, `Retrieve` and `EndCache` for their `WrapperCache.Instance` counterparts, with the same arguments. I leave the Try/Finally bracket, the `TryCast` to Roof, the zero-handle guard and the re-registration in `Correct` exactly as they are. I'm not moving the cache bracket into `Unregister` or `Correct`. Those rely on whoever calls them to manage the cache, and changing that would be a behaviour change, not a rename. The getter still uses `DrawingManager.Document` directly, while elsewhere the drawing manager is reached through `Instance`. I'll leave that as it is here, but it needs a look. Any other remaining `Database.` callers across the project also need checking.

A test should pin down four things. A valid roof handle yields the Roof. A non-roof or missing handle yields Nothing. `EndCache` runs even when `Retrieve` throws. `Correct` with a zero handle makes no lookup at all.